Several constructor parameters in the master-data classes have misspelled or inconsistent names. ExploreRewardItem takes param_reward_Type, with an odd capital letter, and SkillEffectSound takes param_picth instead of param_pitch. The comment in SkillEffectSound even has to explain that the names differ. The parameters should match the fields they fill, so the code reads cleanly and the XML doc comments agree with the signatures. Behaviour must not change.

In ExploreRewardItem the constructor's parameter is param_reward_Type, and it is assigned to reward_type. Its XML param tag copies the same capitalisation, so the doc is at least internally consistent, but it breaks the lowercase snake_case that param_reward_amount and param_reward_rsc_id use. SkillEffectSound takes param_picth and stores it in pitch. Its comment has to point out that the names differ. Neither problem is a bug in behaviour. Both make the code harder to read and to search. I rename the parameters to param_reward_type and param_pitch, update the matching param doc tag, and fix every assignment.

I keep param_clip_rsc_type as it is, even though it is stored in effect_type. It is a real naming choice rather than a typo, and renaming it reaches further. So I reword the SkillEffectSound comment to mention only that mapping and to keep the note about field numbers 1 to 6. Parameter order and types stay the same, so positional callers and serialisation are unaffected. Callers that use named arguments, such as param_picth:, would fail to compile, so I still need to search the project for any. The same kind of cleanup belongs in the sibling classes: the doubled param_param_ prefix in AddPetLevelUp, param_wave_nax in WaveDetail, and a vague local name in StringToTimeStamp. A build together with a quick round trip that constructs these objects and checks their fields is enough to confirm nothing shifted.